The loop that converts V3 chip configurations into multiphase chip configs uses a confusing, garbled loop variable name, v3ConChipConfigv3CHIP. It should have a clear, conventional name so the loading code is easier to read and maintain. Behaviour must not change.

When a V3 configuration loads, the code builds a fresh _chipConfigs list. It walks configV3.ChipConfigsV3 and adds the result of MultiphaseChipConfig.CreateFromV3Config for each entry. Then it calls RebuildBindingRules, because the rules refer to the old channels and chips. The logic is fine, but the loop variable v3ConChipConfigv3CHIP has odd casing and repeats itself, and its meaning is unclear. Renaming it to chipConfigV3 matches the element type MultiphaseChipConfigV3 and the collection name.

This is a pure rename inside the foreach scope, so nothing outside the loop is affected. Iteration order, the conversion call and the later RebuildBindingRules call all stay the same. The only check needed is that the new name does not shadow a field or local in the enclosing method; I still need to look at that. Existing tests for V3 loading should pass unchanged. A test could confirm that the count and order of the converted chip configs match the input after loading.